The chart serialization code has misspelled identifiers that make it harder to read and search. In the text character property load handlers, LoadHighlight among them, the local that holds the current CT_TextCharacterProperties_DML is called "textcharactereigtproperties". That is garbled and does not follow the camelCase used elsewhere. In the chart style defaults there is a similar typo, "defaultStlye". I want these locals to have clear, correctly spelled names so the handlers read naturally and grep for the type's concept works. Behavior must stay exactly the same. This is purely a readability cleanup.

Today each of these load handlers casts the part manager to ObjectModelChartPartManager. It then fetches the current CT_TextCharacterProperties_DML with Get(..., false) and returns early if that is null. Otherwise it creates or reads a child object, attaches it, and pushes it. The highlight handler creates a blank CT_Color_DML, assigns it to Highlight and pushes it so the nested color element can fill it in. The underline-follow-text handler sets a marker CT_TextUnderlineLineFollowText under TextCharacterProperties_UlnTx. The underline-line handler reads a CT_LineProperties_DML and stores it under TextCharacterProperties_Uln, so it does not replace the text's ln. All of them keep the fetched properties in a local named "textcharactereigtproperties". The name is unclear, breaks casing conventions, and will not turn up in a search for "textCharacterProperties".

The problem is only in naming, so the fix is a plain rename to textCharacterProperties in each handler that has the bad name. I considered deeper cleanup, since the three handlers share the same cast-fetch-null-check preamble and could use a common helper. I am leaving that alone. It would widen the change, mix refactoring with a rename, and risk altering the push/pop nesting these handlers depend on. A focused rename is easy to review and obviously behavior-neutral.

The locals are scoped to each method, so the rename cannot collide with anything or change binding. I just need to make sure every use inside each method is updated: the null check, the Highlight assignment, and the SetProperty calls. A missed use would fail to compile, so the compiler catches it. The explanatory comments stay as they are, because they describe semantics that do not change. The property ids, the order of SetProperty before Push, and the early return all remain identical.

Other files have the same kind of typo. In CT_ChartStyle.CreateDefault the local "defaultStlye" becomes "defaultStyle" at every assignment: AxisTitle, CategoryAxis, SpPr.Ln groups, DefRPr, ChartArea and onward. That method is long, so I need to be sure every occurrence through to the return is renamed. I should also search the project for any other remaining "eigt" or "Stlye" spellings and fix them in the same pass. I will not touch public members, since renaming those would break callers.

No new tests are strictly needed, because nothing observable changes. Still, existing round-trip tests for chart text properties should keep passing unchanged. Those cover loading highlight color, uLnTx and uLn from chart XML, and the default chart style output. If coverage is thin, a useful test loads a chart whose defRPr has a highlight, uLnTx and uLn. It would assert that Highlight is set, that both underline property ids hold the expected objects, and that the general ln is left untouched.